Disposing a native ODE model leaks unmanaged memory. Disposing the top-level model frees only its own blocks. Bone names, the per-face and per-material data, and each animation's pose data all stay allocated. An animation's own Dispose likewise frees its name and pose array but not the bone blocks inside each pose. Code that loads and releases models repeatedly grows without bound. Disposing a model should release everything reachable from it, so that nothing allocated on its behalf outlives it.

Right now NativeOdeModel.Dispose frees Name, Vertices, Faces, Materials, Bones, Animations and DiffusePath as flat blocks. It never looks inside them. Each NativeOdeBone gets its Name from Marshal.StringToHGlobalAnsi, and the comment in the constructor says outright that nothing releases it. The animation Dispose frees its Name and the Poses array but skips each pose's bone blocks. The ownership chain stops one level down, so every nested allocation leaks.

The fix is to have each owner free its children before it frees the array that holds them. The animation walks its PoseCount poses and calls Dispose on each before freeing Poses. The model walks Faces, Materials and Animations by their counts and disposes each one, and frees each bone's Name, before freeing those arrays. Bones get no Dispose of their own. The model already owns the Bones array, so freeing the name string there keeps things simple. I also update all three comments so they match what is actually released.

I'm assuming face and material structs already expose a Dispose that frees their index arrays or names, and that pose structs have one for their bone blocks. That still needs a look. Order matters: children first, then the containing block, or I'd be reading freed memory. Counts must match the allocated lengths exactly. Disposing twice would double-free, so a test should check a single load-then-dispose cycle over many iterations for flat native memory use, plus a model with zero counts.